Several enums the part classes depend on have had members renamed: relation control types, part states, summary item types and item statuses. The generic part base no longer compiles because it still uses the old names. In this file, relation control `None` is now `NoControl`, summary `Minimum` and `Maximum` are now `Min` and `Max`, part state `New` is now `NewRecord`, and item status `Normal` is now `Active`. Every use should move to the current names with behaviour left exactly as it is, so that relation checks, min/max summaries and position handling for new records keep working.

The generic `CPartBase<TTable, TDataObject>` has four places that rely on enum members that no longer exist under their old names.

The first is the relation-usage check. It skips relations whose `RelationControlType` is `None` or `SaveWithParentTable` before it calls `IsInternalTableUsedInRelation`.

The second is the summary loop. It treats `CSummaryItemType.Minimum` and `Maximum` specially: it seeds the running value and then keeps the smaller or larger value.

The third is the calculation path. It saves positions when `State` is `New` or `InsertPrepare`.

The fourth is the three loops over `FieldSummaries`. They only process a summary when passive summaries are suspended or when its `Status` is `CItemStatus.Normal`.

The cause is purely the renaming. The intent of each check does not change. `None` becomes `NoControl`, `Minimum`/`Maximum` become `Min`/`Max`, `New` becomes `NewRecord`, and `Normal` becomes `Active`. The sibling part files are being moved over the same way: `None` to `Idle` for part state, `Required`/`Selectively` to `MustExist`/`IfFilledMustExist`, `Unique` to `UniqueIndex`, and the compare operators. I substitute the new member at each site and leave every surrounding condition as it is. That means the order of the `&&`/`||` terms in the min/max comparison, the `Index` handling, and the `PositionSaved` guard all stay unchanged.

I could instead add obsolete aliases with the old names to the enums, so this file would keep compiling untouched. I'd rather not. Duplicate member names for the same value make `ToString` and switch statements ambiguous, and they keep two vocabularies alive. Casting to integers would be worse still, because it hides intent. Updating the call sites is the honest fix, and the compiler lists every one of them.

The risk is mapping a member to the wrong counterpart, so I check each against its meaning. `NoControl` has to be the "relation not enforced" value. Otherwise relations that only carry lookups would start counting as usage and block deletes. `Active` must be the state where a summary is calculated live, not passive. If I pick the wrong one, summaries silently stop updating unless they are suspended. `NewRecord` must be the add-in-progress state, because the save and restore of positions depends on it.

In another part file, `LoadRecord` and `LoadData` both appear to become `Loading`. That is a merge rather than a plain rename, and it probably changes which paths a "not loading" check excludes. That needs a closer look, but it is not something this file touches.

Beyond this file, the other part files, the project helper and the data-object helper need the same updates. So does any code that switches on these enums, including designers, serialized metadata and persisted integer values. Stored values should still load as long as the numeric values are unchanged. I haven't confirmed that yet.

A test should check these behaviours:
- A relation with control type `NoControl` or `SaveWithParentTable` does not mark the internal table as used.
- A `Min` and a `Max` summary over rows where the first row fails the condition still produce the correct extreme.
- Only `Active` summaries are recalculated when passive summaries are not suspended.
- Positions are saved and restored when the part is in `NewRecord` state.